The test suite contains two separate ways of running a form on its own STA thread. PunchJobTests has a private helper that waits for the thread and reports exceptions. ScreenTests repeats the thread setup inline and never checks for an exception from the thread. UI tests should share one helper so every form test gets the same timeout and error reporting.

Right now PunchJobTests has a private static OnUiThread. It starts a background STA thread, captures any exception the action throws, asserts that Join returns within 20 seconds, and asserts that no error was captured. ScreenTests' J13_TheResultWindowClosesByItself builds the same thread by hand. It also asserts the Join, but it has no try/catch. If PunchResultForm.Show throws, the test probably fails only on `shown` staying false, and the real exception is lost. I could make the private helper internal in PunchJobTests, but having one test class call into another is awkward. StandIn is already shared test support, so I'll move the helper there as a public static method with its body unchanged.

Then I'll point the two calls in PunchJobTests, in J9 and in the registration-auth test, at StandIn.OnUiThread and delete the private copy. ScreenTests switches to the shared helper too. After that, its Thread and ApartmentState references are probably unused, and I need to check whether a using for System.Threading can go. The 20-second timeout and the STA and background settings stay the same, so the existing tests should behave as before. The only difference is that J13 will now surface an exception thrown on its UI thread instead of just reporting that `shown` is false.